The model classes build their partial UPDATE statements with a boolean flag, declared in each save method, that says whether a column has been added to the SET list yet. Some files call it `firstColumn`. I want one consistent, shorter name for this flag in every model so the repeated save pattern reads the same everywhere. The generated SQL and the saving behaviour must not change.

In this save method, and in many sibling model classes, a local boolean starts true. Each changed column appends its assignment to the UPDATE text with a leading comma only when the flag is already false. It then adds the parameter, marks that a record is needed, and clears the flag. Here that covers Supp_Name and DLFileName. The name `firstColumn` is the only thing I am changing. Some files test it as `!firstColumn ? "," : ""` and others as `firstColumn ? "" : ","`. Both forms give the same result, so I keep each one as it is, because rewriting them would turn a rename into a logic edit.

Every read and write of the flag inside a method has to be renamed together, or the method won't compile. A comment that names the flag also needs its text updated, and the Quality and HoldLines files have such comments. The other files share the pattern and need the same treatment. A test should check that the UPDATE text stays byte-identical. With both columns changed it should be "[Supp_Name]=@Supp_Name,[DLFileName]=@DLFileName". With neither changed, needsRecord should stay false.